When a user picks a date earlier than the closed-period start, a warning appears and the booking still uses that date. The date label on screen, though, keeps showing the old date. The screen should always show the date that will actually be booked, even when the warning is raised.

In the date picker callback, `Datum` is set to the picked time before anything else. If the time is before `PWDatum`, the callback builds and shows the warning `AlertDialog` and then returns early. That early return skips the `txtDatum.Text` update, so the booked date and the shown date disagree. The check is only a warning and `Datum` is kept, so there is no reason for the label to lag behind. I could keep the early return and copy the label update into the warning branch. It is simpler to set `txtDatum.Text` right after `Datum` and drop the return, so both change together on every path.

The comment on `Datum` and the one in the callback both describe the old mismatch, so they need updating. The dialog behaviour should stay as it is. A test should pick a date before `PWDatum` and then check three things: the warning appears, the label shows the picked short date, and the booking carries that date.